Deleting receipt, issue and supplier-order documents currently goes through separate per-document delete wrappers. Each one copies the same procedure call used for warehouse documents, differing only in names. The delete path for all these document types should be one shared routine, so the guessed parameter pattern lives in one place.

Right now frm_dok_prz_lista builds its delete callback on SQL.DokPrz.pDokPrz_del. The issue list uses SQL.DokWyd.pDokWyd_del, and the supplier-order list uses DokZadLst.pDokZad_del. Each wrapper calls Procedura.Wykonaj with its procedure name, its id parameter, "@usr_id" and "@usr_del", then disposes the result. That is exactly what pDokMag_del does. All three were guessed from that pattern, so any correction to it would have to be made four times.

I'll put a general Usun on DokMagLst that takes the procedure name and the id parameter name. pDokMag_del will delegate to it, and I'll delete the three copies. The three list forms will call DokMagLst.Usun directly with "pDokPrz_del"/"@dokprz_id", "pDokWyd_del"/"@dokwyd_id" and "pDokZad_del"/"@dokzad_id". The blad and info ref parameters and the transaction pass through unchanged. A test should check that each form still sends the right procedure and id parameter name, because the strings are no longer checked by the compiler.